The upgrade list's static queries have no implementation and throw as soon as anything calls them. This breaks the player ship, weapons and bots, which ask whether an upgrade is owned and how much bonus it gives. The queries need to answer from the upgrades in the current scene. A scene with no upgrade list must count as having no upgrades and give zero bonuses, not throw.

Today HasUpgrade, GetCumulatedValue, GetBotsHPBonus and GetBotsAmmoBonus all throw NotImplementedException. The newly filled-in player, weapon and burn code probably reaches them every frame or on every pickup, so the game can't run. The class already has a static instance field and a public upgrades list, but nothing assigns instance. I'll set it in Awake so the statics can read the scene's list. The null case is the key edge case. Test scenes like the player scene probably have no upgrade list, so HasUpgrade returns false and GetCumulatedValue returns 0 when instance is null, rather than throwing or expecting every caller to check.

GetCumulatedValue sums every upgrade whose type matches, so stacked upgrades add up. The flag picks value2 instead of value. That lets one upgrade type carry two numbers. The bots bonuses become thin wrappers over WeaponBotsBonus: value for HP and value2 for ammo, instead of separate upgrade types. GetWeaponDropRateBonusForClass is still not handled and needs a look. A test should pin down zero and false with no instance, summing across duplicate upgrades, and the value/value2 split between the two bots bonuses.